The shared helper that turns a boolean into text for our log lines sits under GarneNix.Booleans in a class with an unclear name, HKr. Every log call that prints a flag has to spell that name out, and nobody reading those calls can tell what the class is for. I want the class to have a descriptive name that says it holds boolean helpers. Every place that uses it, across all projects, should be updated so the solution builds. Log output and behaviour must stay exactly the same.

The log calls in this file turn a boolean into text with GarneNix.Booleans.HKr.eKQ and join the result into the message passed to dITI.wITl.VITc. The file also imports that class with a using static directive at the top. Even so, every call still writes the fully qualified name. The same call pattern runs through many other files: the ButtonImages ToString override, the log-buffering properties in BFDataFileHandlers, the Windows version logging in GarneNix, and the window-debug text builder in HIo5. HIo5 imports the class the same way.

There is no bug here. The problem is readability. "HKr" says nothing about what the class holds, and its name is repeated at dozens of call sites. I'll rename the class to BoolExtensions, which states its purpose and follows the usual naming for a static holder of bool helpers. The method name eKQ is just as unclear. Renaming it too would touch every call again and widen the scope, so for now I keep eKQ as it is and change only the type name. That keeps this step a pure type rename that is easy to review.

I could avoid touching call sites by adding a forwarding class named HKr, or a using alias in each file. Both would leave two names for one thing, and the old unclear name would keep spreading. I could also shorten the calls to a bare eKQ, since the static import is already there. That would mix a style change into a rename, so I leave the qualified form and only swap the class name in it. The result is mechanical and matches the rest of the codebase.

The using static directives need care. If one still points at HKr after the class is renamed, the build fails, so the directive in this file and the one in HIo5 both have to change along with the calls. ButtonImages calls HKr.eKQ without the namespace, so it probably relies on a plain using of GarneNix.Booleans. That should still resolve BoolExtensions, but I should confirm it. I also need to check that no other BoolExtensions type is visible through the namespaces these files import. With two using static imports exposing different BoolExtensions types, an unqualified eKQ could become ambiguous. Anything that finds the class by name as a string, through reflection or configuration, still needs a look, because the compiler will not catch those.

The change has to reach every file in the solution that names HKr, including files not listed above. The class declaration itself must be renamed where it is defined, and the file holding it should probably be renamed to match. In this file the string building and log arguments stay the same. The key-handling calls on MIOs, the VITc log mode and log level arguments, and the control flow around them are untouched.

The main check is that the whole solution compiles with no remaining reference to HKr. A small unit test should pin down that BoolExtensions.eKQ returns the same text for true and for false as HKr.eKQ did. Then the log lines built from it, including the ones in this file, read exactly as they did before the rename.